Several tests in ChannelTests check the timer value the box is sent in a channel's timer frame. Each one repeats the same steps: it waits for the frame by a hard-coded prefix such as "F0 06 95", parses it, and reads bytes 3 and 4. When no such frame arrives, these tests fail with an unhelpful null or parsing error and do not list what was sent. The delay checks already give a clear message. The timer checks should fail just as clearly, and the tests should read consistently.

Right now SentDelay waits for a frame prefixed "F0 06 " plus Hex(&H94 + channel). It asserts that the frame was found, with a message that lists everything sent, and then decodes bytes 5 and 6 through read_PdelaysHL. The timer checks (after PageUp, after Delay2_UP, and after clicking time_value2) skip that helper. They call WaitSent with literal prefixes "F0 06 95" and "F0 06 96", pass the result straight to Bytes, and decode bytes 3 and 4 with readLowHigh. If the frame never comes, WaitSent probably returns Nothing, Bytes then fails in some obscure way, and the channel-to-prefix mapping is repeated by hand at each call site.

I will split the lookup and the assertion into a shared function, TimerFrame(channel), that returns the parsed bytes. SentDelay will call it and keep its read_PdelaysHL decoding. A new SentTimer(channel) will call it and return readLowHigh(frame(3), frame(4)). The three call sites then become single assertions on SentTimer(1) or SentTimer(2). I could have had SentTimer call WaitSent itself, but that would copy the found-check and its message again. Returning the whole frame lets both decoders share one lookup.

The channel arithmetic has to stay correct. Channel 1 maps to &H95 and channel 2 to &H96, which matches the old literals, so the assertions keep their meaning. Any other test still using a hard-coded "F0 06 9n" prefix to read the timer should move over too; I will search the file for them. No new test is needed, because the existing assertions on timer1, timer2 and 800 already pin the behaviour. What changes is only that a missing frame now fails with a clear message.